Adding or removing an event handler on the RendaVan wrappers throws when the connection point returned by FindConnectionPoint is not a runtime COM wrapper. That can happen, for example, when the engine is a managed implementation or a test double. Subscribing and unsubscribing should work whatever kind of object comes back.

Today the add path finds the connection point, calls Advise, and then releases ppCP with Marshal.ReleaseComObject. The remove path does the same around Unadvise. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if FindConnectionPoint hands back a plain managed object, the handler add or remove fails with an exception, even though Advise or Unadvise has already succeeded. On the add path, that exception comes before the nonzero-cookie check, so iRefCount is never raised while the sink stays advised. On the remove path, iCookie is never reset.

I will guard each release with Marshal.IsComObject. I prefer this to a try/catch because it keeps ordinary failures visible and is a single, uniform check. The same pattern repeats in every event wrapper, so every call site in each of them needs this guard. A test should use a managed IConnectionPoint fake and check that add and remove complete, that iRefCount changes, and that iCookie resets to zero.